Extracting an archive puts files in the wrong place or fails outright. An entry such as "docs/readme.txt" lands under a doubled folder path. Directory entries and entries whose parent folders do not exist yet are not handled. The extension whitelist also matches loosely: ".c" is accepted when the list is ".cs,.txt", and files with no extension always pass. Extraction should keep each entry's own relative path and create the folders it needs. The whitelist should accept only exact extensions from a comma-, semicolon-, bar- or space-separated list.

In the branch without a base directory, the path is built as Path.Combine(Path.GetDirectoryName(entry.Name), entry.Name). Because entry.Name already holds the directory part, "a/b.txt" turns into "a/a/b.txt". The fix is to use entry.Name as it is and keep the existing Path.GetFullPath call and the ZIPSlipError check after it. After that check, nothing creates folders. A directory entry goes on to File.Delete and File.Create as if it were a file, and any file whose parent folder is missing fails at File.Create. So once the check passes, I call Directory.CreateDirectory on the path and continue when entry.IsDirectory. Otherwise I create Path.GetDirectoryName(fullFileName) before the delete and create.

The whitelist test is whiteListExtensions.IndexOf(ext, OrdinalIgnoreCase) > -1. That is a substring match, so ".c" matches inside ".cs". An empty ext matches too, because IndexOf of an empty string returns 0. I could add delimiters around the list and search for ",.c,", but that depends on one exact format. Splitting is clearer. I split on comma, semicolon, bar, space and tab, and drop empty entries. Each token is trimmed and loses any leading dot, and ext loses any leading dot too. Then they are compared with OrdinalIgnoreCase, so "cs" and ".cs" in the list both work. An empty or null ext is rejected. A null or blank whitelist still lets everything through, as before, and the comment above the test needs to say what the new rules are.

Tests should cover: a nested entry extracting to the right relative path with no doubled folder; a directory-only entry creating its folder; ".c" being rejected by ".cs,.txt"; "TXT" being accepted by "txt; .cs"; an extensionless file being rejected by a non-blank list; and a blank list accepting everything.